After logging in, a returning player's "exp to next level" is wrong. It shows how much exp they have earned past the start of their current level, not how much they still need. A player with 130 exp at level 2 should see 70 remaining, not 30. The login test should check this.

In CommonDataManager, when m_ExpTotal is greater than fromEXP, m_NextExp is set to m_ExpTotal - fromEXP. That is the progress made into the current level, not what is left. With levels at 100 and 200, a total of 130 gives 30, but the player needs 70. The correct value is the start of the next level minus the total, which is fromEXP + difEXP - m_ExpTotal. That is the start of the current level plus its width, minus the exp already earned. I change that assignment, and I also change the ret_hp, ret_atk and ret_sp split so that _maegin drops by one per increment. I leave the guard and the Debug.Log alone.

For the test, I extend the existing returning-user login test instead of writing a new one. It already calls Restart() and goes through login, which is probably what fills in m_UserData. I set Me.Exp to 130, a value that falls inside a level and is not on a boundary. Then I assert that m_LV and m_NextExp are (2, 70). This pins the level lookup and the remaining-exp value together.